Sales-left counts for store items are lost when the game is closed and reopened. After buying items until some are sold out, a restart brings those items back with their original counts. The remaining sale counts should survive a save and reload, just like stocks.

Today the game record writes each item's stock_ as an int array, followed by flags_, events_, the garage and so on. On load it reads that array back into itemData_. The game record never writes saleNum_, so after a restart it falls back to whatever the item data starts with. The existing billing test already checks that items 6 and 7 drop to 0 sales left after purchase. It never checks that this holds across a restart.

I'll write a second int array of saleNum_ right after the stocks and read it back in the same loop that restores stock_. Null entries get 0, as with stocks. Putting it next to the stock array keeps the per-item data together, so the new field doesn't get lost among the later sections. The class summary should mention sales left as part of the game record. The test should start a fresh Player, get past the title, reload AppData, and assert that items 6 and 7 still read 0. It should also assert that item 4 keeps 99, which is probably an item that was never bought.